The pile settlement and capacity routines in the MOD_PileSettlementAnalysis partial module call shared helpers and read shared project state by bare name. Examples are soil lookup, effective stress, water pressure and elevation, surface elevation, and the unit labels and conversions. This leaves it to the compiler to work out which module each name comes from. That becomes fragile, or ambiguous, as soon as another module exposes a member with the same name, and a reader cannot see where anything lives. Every such reference should name its owning module explicitly, with no change at all to results or report text.

In this part of the module, the helical plate capacity code, the uplift cap against vertical effective stress, the cone wedge weight routine and the settlement dispatcher all use helpers by bare name. These are SoilAt_XYZ, SVE, Y_SurfaceGeneral, Find_Line_StageIntersection, Water_UatXYZ, Water_EL, Y_water and HelicalAnchors. They also read GeneralInfo and Project3D.GeneralInfo for ConvC, UnitL, UnitS, UnitF and RoundF. VB resolves these through implicit module member import. That works only while exactly one module in scope exposes each name. If a second module gains a member called, for example, SVE or GeneralInfo, these call sites either stop compiling or quietly pick up something unintended. Either way, nothing at the call site tells a reader which definition is meant.

The fix I want is purely lexical. Each reference gets the module that owns it. Soil, stress, geometry and the helical anchor list get ModMain. Water helpers get MODwater. Project-wide settings get MOD_3D_Project. I prefer this to Imports aliases or renaming the helpers. Aliases would move the question to the top of each file, and renames would touch far more code than the call sites here. Full qualification makes each line self-describing and leaves the callees alone.

One subtlety matters. The code currently uses two different paths for unit info. Some lines read GeneralInfo directly, for the cohesion conversion c1 and the DCP elevation text. Others read Project3D.GeneralInfo, for the ultimate capacity lines and the uplift cap report. I have to keep those two distinct, as MOD_3D_Project.GeneralInfo and MOD_3D_Project.Project3D.GeneralInfo. Collapsing them into one would be a behavioural change hidden inside a naming cleanup. Whether they should be the same object probably deserves a separate look, but not here. I also leave GREEK_Sigma and RAD unqualified for now. Those names are probably less at risk, though I should confirm they are not duplicated anywhere.

The arguments must stay exactly as they are. Y_water is passed p.X twice in the wedge routine, and SVE there receives Uat and Q1Lim in the water table and pressure slots. Both look odd, and whether they are intended still needs a look. Changing them would alter the wedge weight, so this pass does not touch them. The same applies to the negative Le for the tension window and to the Try/Catch blocks around the non-helical and stone column analyses, which swallow failures. Only the name resolution moves.

Because MOD_PileSettlementAnalysis is a partial module spread over several files, the same treatment has to go into the sibling files too. That covers the Su averaging with LayerAt_XYZ and LayerOCR_At_XYZ, the SPT based routine, and the CPT based routine, so the module is consistent. Otherwise a collision would still break the unqualified calls there. I should also search for other call sites in the module that use these helper names bare.

For verification, the first check is that the project compiles with each qualified name resolving to the intended module. Beyond that, a regression test should run a helical, a non-helical and a stone column case through the settlement dispatcher. It should compare the capacities and the XML report text against the current output: the elevation strings with unit labels, the rounded Q values, and the uplift cap lines. Identical numbers and text are the pass condition. Any difference, especially in a metric case where ConvC is used, would point to a name that now binds to a different member.